The SCP telegram parser mishandles several replies. A confirm, such as a confirm of open door, also raises that function's event. A system-message reply with two information bytes never raises its event. Trailing bytes that do not start a second telegram are silently dropped. Each telegram should raise exactly the events it means, and leftover bytes should be reported.

Three separate faults in the parser cause this. The split for two telegrams only runs when the second byte after the first telegram, at 13 + data[12] + 1, is 0x01, so a single trailing byte is never examined or reported. I will split whenever data.Length exceeds 13 + data[12]. The remainder then goes through the normal path, and a lone stray byte probably fails the length checks and counts as an error. Confirm telegrams fall through into the getFunctionType switch. A confirm of COMMUNICATION_OPENDOOR therefore also looks like an open-door event. Returning rv once the confirm is handled is simpler than guarding every case in the switch, and the comment describing the fall-through must go. The system-message case only raises OnIncomingSystemMessage when data.Length == 16. It reads data[13] and data[14], so the right length for exactly two bytes is 15.

Tests should cover three cases. A RESPONSE to ProgMessageRequest should carry Nr 5 and Status 1. An open-door CONFIRM should set the confirm event with Nr 9 and leave the open-door event unset. A Light telegram followed by one zero byte should deliver the light and add exactly one error.